When a command runs the game forward until it settles, it keeps running frames while the wave cover (the "wave N" panel between waves) is on screen. A test cannot stop there to read the panel. Commands should settle while that cover is readable, so tests can check its text.

Settle runs frames for at least a second, then keeps going until Busy has been false for a quarter of a second. Busy looks at GameInfo.gameStatus: statuses starting with "go" and the statuses "prosessing", "gameBgmStart" and "finish" all count as busy. So do movingCamera, and play with pauseTime set while the wave is not cleared. Between waves the game is probably in one of these states while the wave cover sits there. So a command like "wait 1" after "ready" runs straight past the "wave 1" panel, and the new board tests want to assert on exactly that panel.

The fix is to have Busy return false first thing whenever a "WaveCover(Clone)" object exists and is on screen, judged by OnScreen. I would rather do this than drop a status from the list, because the status checks still need to cover a screen sliding in or the board clearing. The cover object itself is the plain signal that there is something to read. An edge case is a cover that is instantiated but off screen. That should still count as busy, which is why I check OnScreen and not just existence. A test should reach the "wave 1" panel text and then WaitFor play.